In the template strip, a thumbnail does not return to its normal look after the mouse pointer passes over it. The hover border is drawn translucently on top of whatever the tile showed before. When the pointer leaves, the old highlight still shows through, and repeated hovers keep darkening it. Leaving a tile should put back exactly the picture it had before the hover, so the strip does not fill up with stale highlights.

UcPageThumb sets UserPaint, SupportsTransparentBackColor and Opaque, and its OnPaintBackground is empty. The framework therefore erases nothing, and OnPaint starts straight with CalacRectangle and the border. Because the fills are translucent (Opacity feeds Color.FromArgb), each paint blends onto the pixels already on screen instead of onto a clean base. A hover border that is wider or differently coloured leaves a residue when the tile reverts, and overlapping alpha builds up. I don't want to drop Opaque or ask the framework to paint a transparent background, since the comment says the style order matters and the tile wants full control of its drawing. Instead, OnPaint should first call OnPaintBackground. That method then paints the parent's background under the tile: save the graphics state, translate by minus Left and Top, call InvokePaintBackground on the Parent with the tile's Bounds, and restore. If Parent is null, it should simply return. This needs System.Drawing.Drawing2D, and the comments in SetOpacity and OnPaint should be updated to describe the new layering.

The test should reproduce what the screen does. It renders the thumb with DrawToBitmap into the same bitmap several times, so each drawing lands on the last one. It reads a corner pixel at (1,1), fires OnMouseEnter through reflection, redraws, fires OnMouseLeave, redraws, and asserts that the pixel matches its first value. It uses a custom template on page 1 in FrmTemplate.